The Abfragegenerator is offered inconsistently across app editions. The ribbon's module menu shows the «Abfragegenerator» entry only for the Kernapp edition, while the navigation bar creates the matching module only for the Server edition. So a Kernapp user gets a menu entry with no page behind it, and a Server user has the page but no way to reach it from the module menu. Both places should offer the query generator to the same editions: Kernapp and every edition ranked above it. Menu and navigation then stay in step.

In the ribbon setup, most module entries in _DropButtonModulauswahl use a test like cAppType > eAppType.Plugin. The Abfragegenerator entry instead uses an equality test, cAppType = eAppType.Kernapp, and its comment calls this deliberate: only Kernapp gets it. In NavBar, the loop over the module list skips eModule.Abfragegenerator unless _App.Version.AppType is Server. The two conditions pick disjoint editions. Kernapp sees a menu entry whose page is never built, and Server builds a page that no menu entry points to. That is the cause of the mismatch.

The fix is one shared rule. The enum's ordering is already used with > against Plugin, so a threshold fits better than listing editions one by one. I make both sides read "from Kernapp on": >= eAppType.Kernapp in the ribbon and the inverse skip, AppType < Kernapp, in NavBar. Server probably ranks above Kernapp in eAppType, so Server keeps its page and gains the entry. That order still needs a look before I rely on it. Making the ribbon match Server alone would also line things up, but it would take the feature away from Kernapp, and Kernapp is clearly meant to have it. I update the ribbon comment so it no longer says the test is stricter than the others and names the navigation bar as the other side of the rule. The key tip stays "AG", because the single letters are taken.

Editions between Plugin and Kernapp, if any, still get neither the entry nor the page, which is consistent. The NavBar Select Case on AppType that follows the skip may have its own per-edition rules. I should check that it does not drop the Abfragegenerator again for Kernapp.

A test should pin down that, for an app type at or above Kernapp, the ribbon holds an item with id eMenus.Abfragegenerator and clicking it selects the Abfragegenerator page in the navigation bar. The test helpers that click a ribbon item by id and read the navigation bar's SelectedPage would suit this. The test should also cover that neither appears below Kernapp.